The gate class carries dead code in its constructor and update paths. A gate height is computed and never used. Both the lift and swing branches also read the scene object's world matrix into a local, then overwrite it straight away. This noise makes the movement logic harder to follow. Clean it up so the code says what it does, with gate behaviour left exactly as it is.

In the constructor, gateHeight is computed from the difference between m_SceneObject.WorldBoundingBox.Max.Y and Min.Y, and nothing reads it. In the Translate branch, world is first set to m_SceneObject.World and then immediately reassigned to translation * m_SceneObject.World. The rotation branch does the same thing with rotation * m_SceneObject.World. The first assignment is dead in both cases. Removing gateHeight is safe because reading WorldBoundingBox there probably has no side effects. I'll still check that the property is a plain getter.

I'll declare world at the point where the product is formed. I'm keeping the pre-multiplication order, because the comments rely on it: the lift follows the gate's local Y axis and the swing turns about its local Y axis. I'm deliberately not folding the product straight into m_SceneObject.World. The named local keeps the step readable, and the change stays purely a cleanup. Per-frame amounts and the budget decrements stay as they are. These are m_AmountToMove and m_AmountToRotate, each reduced by 2. A regression check should confirm that a gate still rises 2 units per frame, or turns 1 degree per frame, until its budget runs out.